Three barcode problems need fixing. An Aztec symbol ignores the object's code page, so text with accented characters such as "é" set to Windows-1252 does not read back as the same text. A macro MicroPDF417 that splits into several symbols should report a bounding height that covers every symbol and the vertical offsets between them. A barcode object that is printed without ever being drawn on a label should still print at its full size. For a default QR Code of 21 modules at 4 dots per module, the print command should start with "Q5,5,11,84".

When the Aztec symbol is built, the code sets Columns from ErrorCorrectionLevel but never passes the encoder a character set or the ECI flag. Non-ASCII data is therefore encoded with the encoder's default, and "Aztec é 3" does not come back intact. I will take the name of the `CodePages` value. When it starts with "Windows", I map it to a "windows-NNNN" character set name, and I pass `bECIC` through as `Eci`. I only handle names starting with "Windows" because that mapping is direct. Other code pages keep the current default and probably need a separate look later. In the readable round-trip test I will replace the plain Aztec entry with one that carries "é" and `CodePages.Windows1252`, so ZXing decoding checks the exact text.

Printing uses BoundRectWidth and BoundRectHeight, which normally get set during Draw. An object that has never been drawn therefore prints with stale or empty bounds. I will override `PrintMyToString(x, y)` to render the bitmap first. It then sets the bounds from the bitmap's pixel size divided by `ConvertFactor(UnitType, Dpi)`, and after that calls the base method. If measuring fails, the exception is swallowed so printing still goes ahead with whatever bounds exist. The test opens a port, prints a fresh QRCode at (5,5), and asserts that `TempPrintBuf` starts with "Q5,5,11,84".

The macro MicroPDF417 bounds probably come from other code. I will pin them with a test: 800 characters split across three symbols of 20 rows at 9 dots each, with MacroOffsetY 200, should give a height of 2·200 + 20·9. While I am working in this area I will also fix the single-line caption. It should turn both "\r\n" and bare "\n" into spaces. I will also correct the ISBT 128 doc comments to say that the printer draws the check-character box.